The fleet selection screen still compares the battle's network state against `EBattleNetworkState`, but the network state now uses `ENetworkGameState`. As a result the screen no longer builds. It should keep choosing the multiplayer or single-player fleet screen, and keep hiding the back panel for the second local player offline.

Right now `FleetSelectionScreen` reads `GameManager.Instance.Battle.NetworkState.Value` in two places. The screen-type property reports `MultiplayerSelectFleet` for any state other than `OfflineSinglePlayer`, and `SelectFleet` otherwise. `Start` turns off `PanelBack` when `PlayerId` is 1 and the state is `OfflineSinglePlayer`. Elsewhere the code now compares `NetworkState.Value` with `ENetworkGameState` members such as `None`. The new message tests also set `NetworkState` to `ENetworkGameState.Host`. So the old `EBattleNetworkState` comparisons no longer match the type of the value.

The fix is small. I swap the enum type in both comparisons and keep the `OfflineSinglePlayer` member and both conditions as they are, so the behaviour stays the same. I still need to confirm that `ENetworkGameState` really declares `OfflineSinglePlayer`. If it does not, the mapping needs real thought rather than a rename. Other files may still use `EBattleNetworkState` and should be checked too. The tests cover message round-trips. A check that `OfflineSinglePlayer` gives `SelectFleet` and other states give `MultiplayerSelectFleet` would lock in this screen's behaviour.